In the minigame's comment display, the local helper that pages through a comment split on '&' is called ShowComment, which reads like it shows the whole comment. Its name should say that it shows one page at a time, so the paging logic is easier to follow.

When comment is not empty, the code splits it on '&' into commentSubstrings and defines a local function that takes an index, defaulting to 0. The function puts commentSubstrings[index] into _textPopupWindow through SetContent. For every page except the last, it calls ShowAndWait with a callback that calls itself with index + 1. So each call shows a single page, yet the name ShowComment suggests it handles the whole comment. Nearby code probably has other comment-related methods, so this name invites confusion. I am renaming it ShowCommentPage.

Behaviour does not change. The default index, the last-page check against Length - 1 and the recursive call through ShowAndWait all stay as they are. I still have to update both places that call the function: the recursive call inside the callback and the first call right after the definition. Since the function is local, nothing outside this block can reference it. A test is optional, but it could check that a comment with several '&'-separated parts still shows every page in order.